Two print forms each fill the template and name-field combo boxes (question, answer, column) with the same block of copied code, including the rule that the column field and its label show only for Science. Any fix must be made twice, so the two forms can drift apart. Both forms should use one shared setup that behaves as today.

Right now this form's load handler gets strKyokaID, binds comboBoxTemplate to ClsDB.GetDataSetTemplates(strKyokaID, 1), binds comboBoxNameQ, comboBoxNameA and comboBoxNameC to GetDataSetTemplates(strKyokaID, 2) with DisplayMember "title", and shows label7 and comboBoxNameC only when strKyokaID is "Science". UserControl_MakePrint has the same block, and that copying is the whole problem. I'm putting one internal static SetTemplateNames on UserControl_MakePrint and calling it from both places. Each name combo still gets its own GetDataSetTemplates call, because if the three shared one DataSource their selections would move together.

A static method that takes the controls works here because it uses no instance state. A base class for both forms would be heavier than this small fix needs. The shared method must take label7 as a parameter, since the label's name belongs to each form. A test should check that all four boxes are bound with "title" and that the Science visibility rule still holds for other subjects. The later dataGridView1 binding in this form stays as it is.